The setup menu's start-game handler is hard to read because its state and locals have names that say nothing. The list of built topics is called `TO`, the running total of question points is `number`, each question's rounded value is `output`, and the object handed to the game menu is `tobeSerialized`. That last name suggests serialization, but the object is only passed in memory. Rename these to say what they hold so the points check and the handoff are easier to follow and maintain. Behaviour, messages and the 150-point rule must stay exactly as they are.

Today `B_StartGame_Click` resets `number` to 0 and `TO` to a fresh `List<Theme>`. It then walks `TopicOfQuestions`, builds a `Theme` for each row, and rounds each question's sum times 0.01 into `output`. That value is stored as the question's `Points` and added to `number`. Each theme is appended to `TO`. After the player rows are checked, `number` must equal 150, otherwise the handler throws "Percentage isn't 100!!". If everything passes, a `MyData` named `tobeSerialized` is filled from `TO` and from `PA`, then assigned to `GameMenu.GameInfo`. The same `number` field also appears in the constructor's group box label, "Teemad Protsendiga: {number}%". The only problem is naming. `TO` and `number` are opaque, and `tobeSerialized` misleads, since in these lines the object is handed over directly and not serialized.

I'm choosing `Themes`, `totalPoints`, `points` and `gameInfo`. `Themes` matches both the element type and the `MyData.Themes` property it ends up in. `totalPoints` says what is summed and compared to 150. `gameInfo` mirrors the `GameInfo` property it is assigned to. I considered also renaming `TopicOfQuestions`, `PA` or `SingleTheme`, but I'm keeping this to the four names that actually confuse the flow.

Both `TO` and `number` are private fields, so every reference in this class has to move with them. That includes the constructor label interpolation, which is easy to miss because it sits far from the handler. The comment above the check mentions 150 and not the variable name, so it needs no change. It is still worth searching for any other use of these fields in the file. Because they are private, nothing outside the class should depend on them, though a designer partial would probably be worth a glance. `Themes` as a field name matches the `MyData.Themes` property, but the assignment `gameInfo.Themes = Themes` is unambiguous in C#.

There is no behaviour change to test, so the check is that everything stays the same. Sums that round to exactly 150 should start the game. Anything else should still show the "Percentage isn't 100!!" error. Non-numeric sums should still be reported. The label should still render the total. A quick manual run through the setup with a valid and an invalid points total, after a clean build, should confirm the rename is complete.